Deserializing project settings fails when the JSON has no "additionalParams" property and the project's language group is .NET, .NET Core or Java. The converter throws instead of producing a settings object. Such payloads should deserialize cleanly and leave the additional parameters null, the same as for other language groups, so that clients that omit the property are not rejected.

The converter first deserializes the whole object into ProjectSettingsModel with _classSerializer. It then reads jo["additionalParams"] and switches on the programming language group. For DotNET and DotNETCore it calls _propertySerializer.Deserialize on additionalParamsJToken.CreateReader() into DotNetAdditionalParams. For JAVA it does the same into JavaAdditionalParams. Every other group gets null. The indexer returns null when the property is missing, and the existing comment already admits that CreateReader would then fail in those branches. So a missing property on a .NET or Java project throws a NullReferenceException instead of producing a model.

I'll guard each of the two branches with a null check on additionalParamsJToken that yields null. That matches the default arm, and the switch keeps its shape. I'm guarding only those two branches rather than the whole switch, because every other group already gets null anyway. I'm not substituting an empty JObject either, because that would invent a default parameters object the client never sent.

One case may still need a look. An explicit JSON null gives a JValue of type Null rather than a C# null. That case probably still deserializes to null through the serializer, but I'm not relying on it.

The comment about the null case should be updated to describe the new behavior.

Tests should cover each of the three groups with the property missing and expect a model with null additional parameters. They should also check that a present property still deserializes to the correct subtype.